On the hardware tab, the squelch release time (byte 644, bits 0–2) does not round-trip for the short settings of 0, 40 and 80 ms. Opening the common settings and pressing OK should leave a 0 ms setting as 0. The shown value should also match a list entry.

When the panel loads, the code reads the 3-bit field and sets hardwareCombo4.Text to a fixed string for each value: "0 毫秒", "40 毫秒", "80 毫秒", "120 毫秒" and so on. The three-digit entries line up, but the short ones have no leading padding. The list items are probably right-aligned to three digits, in the same way other combos here use padded text such as "   6 秒" and " 5 秒". If so, "0 毫秒" matches no item, and when OK is pressed the write-back probably cannot map the text back to 0. I still need to confirm this against the combo's Items and the OK handler.

I will pad the literals so they match the list exactly: two spaces before 0, and one space before 40 and 80. I could instead trim or compare loosely in the write-back path, or set SelectedIndex. But every other combo on this panel is driven by exact Text, and keeping that pattern means only the three short strings change.

The test should clear bits 0–2 of byte 644, open the common panel and press OK. It should then assert that GetFlashData(644, 0, 3) is still 0, alongside the existing resume-time check.